The GRIB2 complex-packing decoder always produces 65160 values, whatever the message declares. Any grid of a different size, such as a message covering only a couple of rows, decodes wrongly or fails. Decoding should give exactly as many values as section 5 reports for the message.

Today the unpacking routine fixes dataPointCount at 65160. It sizes the output from that constant, and it uses the same constant to check the number of groups. That check requires NG to be at least 1 and no more than dataPointCount. Group lengths that add up past the constant make the method return null. The constant matches only one grid. Any other message has its output length tied to a number it does not carry. A smaller grid ends up with the wrong length, and a larger one is rejected. The message already states its size, and _drs.NumberOfDataPoints is the natural source for it. The value is probably unsigned, so it needs a cast to int. Since the NG bound and the overrun-returns-null guard follow dataPointCount, they now scale with each message automatically. Other code may assume the fixed size, such as grid lookup or GetValueF indexing, and still needs a look.

The test should build a two-row message and check that DataF has 2*Ni entries. It should also check that a point in the second row decodes to its expected value, which shows the group walk stopped correctly.